In the withdrawal script, two response handlers read the server's "loginState" into a local variable named flag_. That name hides what the value means and makes the login checks hard to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

UserWithdrawal and a second handler further down both parse jsonData["loginState"] into a local int called flag_. UserWithdrawal then treats 1 as logged in. The other handler treats 0 as not logged in and fires CommonEvent's notLogged event. The comments already spell out that the two handlers test the state differently. A reader still has to trace flag_ back to its source to see which value is being compared, and the bare name flag_ looks like it could be any flag, including returnFlag.

I'll rename both locals to loginState so the name matches the JSON key. Only these two declarations and their uses change. The parse calls and the == 1 and == 0 comparisons stay as they are. I'm deliberately not unifying the two conditions. That would change behaviour for any state other than 0 or 1, and that is a separate decision. Since nothing observable changes, the only check needed is that the project builds and the existing withdrawal flows behave the same.